Some test locals share their names with types, such as a string called `Pdf` holding extracted PDF text. This reads as if it were the type, and probably collides with a `Pdf` type if the test later needs it. Rename such locals so tests stay unambiguous.

In the test that emails a statement with an invoice, the string returned by `Windows.PdfText` for InvoiceC001.pdf goes into a local named `Pdf`. The test then counts the lines containing "Sock" (expecting 80) and checks for "Page 4 of 4". The variable holds plain extracted text, not a PDF object. If the project has a `Pdf` type, which I still need to check, the local hides it for the rest of the method. A sibling test has the same problem: a `TextWriter` local named `Console` forces a fully qualified `System.Console.SetOut` in the finally block. I am renaming that one to `SavedOut` in the same pass.

I rename the local to `Text`, which says what it holds, rather than adding qualifiers at each use. Its uses are the `Split` line count and the `Assert.Contains`, and both move together. The PNG check that follows does not reference it. Behaviour must not change. The assertions keep their expected values, so the existing test still pins the 80 "Sock" lines and the four-page footer.